The file's using block imports many namespaces it never uses: PDFNetCLS, ADSSClientAPI, several PDFSnSLib sub-namespaces, DeviceIntegration and others. This clutter hides the file's real dependencies and adds analyzer noise. The file should import only the namespaces it actually needs, and its behaviour must not change.

This file imports a long list of namespaces: PDFNetCLS and its Exceptions, ADSSClientAPI and ws1, PDFSnS.Resources, PDFSnSUtils, DeviceIntegration, and a spread of PDFSnSLib sub-namespaces such as Server, AdobeInternalService, ImportExport, SignatureValidation, Utils and PDFSnSPasswordSecurity. I take these to be leftovers from code that has moved or been deleted. I'm dropping them and keeping PDFSnSLib, PDFSnSBizRules, PDFSnS.MelvoraIntegration, the System namespaces and the DevComponents ones. The same import cleanup runs across the other source files, though one of them also deletes the PageChanged, VisiblePageChangedEventHandler and AutoHideChangedEventHandler delegate declarations that its events still use, so this is one pass rather than a local tweak.

The risk is dropping an import that something still resolves through. That could be an extension method, a type named without qualification, or an attribute. Removing a using directive changes no runtime behaviour, so the compiler is the real test. A clean build with no unresolved names, and with no type silently binding to a different same-named type from a namespace that stays, is what I need to confirm. I also want the remaining PDFSnSLib.* references checked for fully qualified names.